When no VAT movement has been declared yet, the VAT form does not preselect any period when it loads. The step that finds the last declared period fails, and every later step in that block is skipped, so neither the first open period nor the first row gets chosen. The same kind of gap applies when no open period exists. Separately, clicking the report button with no start period selected crashes. The form should fall back to a sensible period and ignore the report click when nothing is selected.

The load logic runs an aggregate query over MouvementTva rows with TypeReleve > 0 to get the last declared period. When there are none, ExecuteScalar returns DBNull. Convert.ToInt32 throws on DBNull, and the existing comment says the empty catch then skips everything after it in the block. Even without the exception, the later check `DernierePeriodeDecleration != null` would be true for DBNull, so the fallbacks would never be reached. The Min(PeriodeTva) query for the first open period has the same problem: with no open period, N1 is DBNull, not null.

I'll turn DBNull into null right after each ExecuteScalar. Convert.ToInt32(null) returns 0, so FindByPeriodeTva(0) probably finds no row and the code continues, and the existing null checks then choose between the declared period, the first open period and the first row as intended. I prefer this to wrapping the conversion in its own try/catch or adding separate DBNull branches: the current logic already uses null to mean "absent", so normalising to null keeps one meaning. I also update the comment to describe the new flow.

In BtnReport_Click, cmbPeriodeDebut.ActiveRow can be null, and reading Cells from it throws. I'll return early, before GcConnection.Open(), so no connection is left open. Tests should cover three cases. With no declared movements, the form selects the first open period. With no declared movements and no open periods, it selects the first row. Clicking the report button with no active row does nothing and does not open the connection.